Messages ciphered with RC4 can be neither sent nor received: the payload is transformed, but encryption and decryption still report failure. Also, when an HMAC check fails, no error code is set, so callers cannot tell why. RC4 traffic should succeed, and a failed HMAC check should report its cause.

In the encrypt and decrypt paths, the RC4 branch XORs `message.payload` with `cipherKeyInfo.secretKey` through `marble.crypto.RC4.XORKeyStream` and then returns false at once. So every RC4 message looks like a failure even though the payload is already transformed. That early return is the bug. I'll drop it so the branch falls through to the same ending as the other cipher branches, which probably returns true. I won't add an RC4-specific success return, because sharing the common exit keeps the cipher branches consistent.

In HMAC verification, a length mismatch or a differing byte returns false but leaves `errorCode` at its previous value, probably `ERROR_NONE`. Callers such as the chat wrapper log the code, so I'll set `ERROR_VERITY_HMAC_FAIL` in both places.

Tests should cover four cases: RC4 encrypt followed by decrypt returns true both ways and restores the payload; a hash of the wrong length reports `ERROR_VERITY_HMAC_FAIL`; a single differing byte reports the same code; and a matching hash still passes.